When a payment is rejected because the PayPal payment ID is invalid, the customer sees the raw resource key "Plugins.Payments.PayPalExpressCheckout.Payment.Fail" instead of a readable message. The error should show the localized text in the customer's language.

In the service that checks the payment, an invalid ID fails PayPalExpressCheckoutDefaults.IsValidPayPalId. That path calls result.AddError with the literal resource key and returns at once. Every other error presumably goes through the localization service, so only this branch leaks the key to the customer. The fix is to wrap the key in await _localizationService.GetResourceAsync. The Nop.Services.Localization using is already there. I need to confirm _localizationService is injected into this class and that the method is async. The using for Nop.Web.Framework.Infrastructure.Extensions looks unused, so I'm dropping it, but I'll check that nothing in the file still relies on it.

The resource itself has to exist. The new locale installer registers the plugin's strings, and I'll check that it includes "Plugins.Payments.PayPalExpressCheckout.Payment.Fail" with English text. If the key is missing, GetResourceAsync probably just returns the key again and the customer sees the same raw text. A test should feed in an invalid paymentId and assert that the returned error equals the localized value, not the key.